The washing screen does not round-trip correctly. A wash filtrate's additional parameters (label, value, unit) are probably lost when the screen is read back into the washing. A washing with no filtrates at all should also read back without failing. Switching the displayed unit and reloading should redraw the chart, but it likely stacks an extra curve on each reload. Saved washings should keep what the user entered, and the chart should show one curve.

The wash filtrate control fills its cumulated mass and mass boxes from the filtrate, but not the "more parameters" checkbox or grid. Its Hydrate then probably rebuilds MoreParameters from the grid, and only when the box is ticked. So a filtrate that arrives with parameters comes back without them. The fix is to tick ChkMoreParameters whenever WF.MoreParameters is non-null and add one grid row per parameter. The same gap exists in the main filtrate control, so it needs the same treatment, along with its Aspect text. I prefer this to having Hydrate fall back to the original object: the grid stays the single source of truth, and user edits still win.

A washing built with only CalculatedData has a null Filtrates list. WashUI construction and Hydrate probably assume at least one filtrate, so that path needs a look to make sure it tolerates null rather than dereferencing it.

For the chart, ReloadUIForChangingUnit probably adds a new scatter to ChMain.Plot each time without clearing it, like UpdateCalculationUI in the specific-resistance control used to do. The plot should be cleared before drawing. The tests should check three things: one parameter survives a construct-then-Hydrate cycle with label, value and unit intact; a filtrate-less washing hydrates without throwing; and after the volume-unit view is reloaded, ChMain holds exactly one plottable.